The WPF object wrapper code is harder to read than it needs to be. Colour-to-brush assignments for foreground, stroke and fill carry explicit casts that add nothing. Image sources are cast even though a bitmap already fits. A setter object in the stroke-colour path has a meaningless one-letter name. The same kind of noise appears elsewhere in the engine. I want this file cleaned up so that each assignment reads plainly and the setter pattern is easy to follow. Drawing, colours, stroke defaults and image sizing must behave exactly as before.

Foreground, stroke and fill all go through WPFObjects.ColorBrush, and every call site wraps the result in a (Brush) cast. The foreground setter, the stroke setter, ApplyFill and the null-stroke fallback in ApplyStrokeThickness all do this. That fallback assigns a black brush when Stroke is null. The casts only make sense if ColorBrush returns something wider than Brush. I expect it already returns a Brush or a subclass of it. Before dropping the casts I need to check its declared return type, because if it returns object the assignments stop compiling. The two picture paths, Rest and the constructor that builds from a file name, cast a BitmapImage to ImageSource before setting Image.Source. BitmapImage already derives from ImageSource, so that cast is pure noise.

I am only removing the casts, not rewriting the call sites to build brushes inline. ColorBrush is the single shared colour-to-brush conversion, and the comment on the foreground setter already relies on that. Keeping every path on it keeps fill, stroke and text consistent. In the stroke-colour setter, the local u becomes setter. The pattern stays the same: construct with the value, assign Target, then hand ApplyStroke to GraphWPFBase.Invoke as an Action. Only the name says more.

Nothing changes semantically here, so the main risk is compilation, which depends on ColorBrush's return type. Other files in the engine get the same treatment, with redundant locals and aliases removed and loop bounds made clearer, and each of those should be checked the same way. A test should pin down four things. Setting fill, border colour and font colour still produces brushes of the requested colour. Setting a border width on an object with no stroke still gives a black stroke. A picture loaded from a file still takes its width and height from the bitmap's pixel dimensions.